When a user enters a host name such as "meter", or another non-numeric IP address, in the OverIP media options, the link fails with an unexplained exception. A bad socket timeout fails the same way. The link should not open, and the status should say which value is wrong and what was entered.

Right now the CMediaOverIP setup calls Convert.ToInt32 on SocketTimeout and IPAddress.Parse on the IP string before the try block that creates the TcpClient. When either value is malformed, the exception leaves the constructor with no LastError text, so the user never learns what was wrong. I'll switch to int.TryParse into timeOutDef and IPAddress.TryParse into a local address. On failure I'll set LastError, "Неверный Socket Timeout: " or "Неверный IP адрес: " followed by the raw value, and return before IP and the TcpClient are created. Wrapping the whole thing in a broader try/catch would also work, but its message would be generic. I'm not adding DNS resolution, since a host name is not what this field is meant to hold.

The caller probably already passes LastError into the status list. I still need to check that a media object returned early, without a client, is treated as not opened. The UI test should set tbIP in gbOptions, first to "127.0.0.1" so the link opens, then to "meter", and wait for "Неверный IP адрес: meter" to appear in TaskState.StatusList.